The Windows client cannot open the report template screens. Navigating to the report template page, the "save as" dialog for a template, the digital signature name dialog, or the auto-finish record settings dialog produces no window, because the UI manager has no view associated with those view models. The WPF views for these screens exist, so only the Windows shell wiring is missing. These screens need to open like every other page so users can manage report templates, signature names and automatic record completion from the desktop app.

At startup the app registers a page creator with uiManager for each view model interface, such as ITerminalsPageViewModel, which maps to LiveView, and ITermsViewViewModel, which maps to DiagnosisTermView. When shared client code asks for a page by its view model interface, the UI manager probably looks up this registration to build the view. The shared ReportTemplate plugin declares view model interfaces for the template page, the save-as dialog and the digital signature name dialog. There is also an auto-finish record setting view model. None of these are registered, so requests for them probably find nothing.

The fix follows the existing pattern and adds four registrations next to the others. IReportTemplatePageViewModel maps to Views.ReportTemplate.ReportTemplateView. IReportTemplateSaveAsPageViewModel maps to ReportTemplateSaveAsWindow. IDigitalSignatureNamePageViewModel maps to DigitalSignatureNameWindow. IAutoFinishRecordSettingViewModel maps to Views.Lorvizo.Report.AutoFinishRecordSettingWindow. Each lambda creates a new instance, so every navigation gets a fresh window, just like the neighbouring registrations. The file already imports the ReportTemplate namespace but not its Interfaces sub-namespace, so I need to add that using. I still need to check which namespace IAutoFinishRecordSettingViewModel lives in, and whether one of the existing usings already covers it.

I also need to confirm that the four view classes exist under the namespaces I reference and that their code-behind works with the creator delegate's expected return type. A test should ask uiManager to create a page for each of the four interfaces and check that each returns the expected view type. It should also check that the dialogs open as separate instances on repeated calls.